When every available dictionary is moved into the present list at once, the items show up in reverse order compared with how they appeared in the available list. Users expect the "add all" move to keep the original order, as moving items one by one would.

Right now the handler loops over lsvAvailable from the last index down to zero and calls lsvPresent.Items.Add for each item. The backwards walk keeps the indices stable as items are removed from the available list. Because each item is appended, the last available item lands first, so the present list ends up reversed. The comment above the loop even records this as expected behaviour.

I want to keep the backwards loop, because reordering the removal logic is riskier than fixing the placement. So before the loop I note the present list's current count, and I insert every item at that fixed position. Each later insert pushes the earlier ones down, which leaves the new block in forward order after any items already there. Subitems, Tag and the sub-dictionary handling stay as they are. I also need to update the comment. A test should start with a present list that already has items, run the move, and check that the existing items come first and the moved ones follow in their original available order.